The input component tracks its stick navigation cooldown with a field named just `t`. That name hides the field's role: it stores the last real-time timestamp used to compute the elapsed time each frame. Please give it a descriptive name so the cooldown logic reads clearly, with no change in behaviour.

Right now `t` is set from Time.realtimeSinceStartup in Start. In Update it is used to compute `dt`, the real time since the previous frame, and it is refreshed at the end of Update. `dt` then counts down the x and y components of `sticksCooldown` while each is positive. The existing comment explains why real time is used: the cooldown keeps running when Time.timeScale is zero. But a single-letter name next to `dt` reads like elapsed time rather than a stored timestamp. That is easy to misread or reuse wrongly.

I'll rename it to `lastRealtime`, which says what it stores, and update all three places it is used. The field is private, so other files are probably unaffected, though a quick search for any other use of `t` in this class is worthwhile. The logic, the order of operations and the cooldown handling stay exactly as they are. There is nothing new to test beyond checking that the stick cooldown still expires while the game is paused.